Won runs never raise the player's level. Experience just sits in a buffer, the summary's experience bar always shows empty, and no level-up coins or rewards are ever granted. Every goal on the checklist is also treated as belonging to the same single set, so a higher level never offers new goals.

Runs should bank their experience, raise the level along the configured curve, pay the level-up coins, and show any level reward. The summary bar should reflect progress within the current level, and the checklist should show the goals for the player's current level.

Right now the host scene's BuildAchievements hangs every goal directly under the achievements root. That means the three notification goals plus the 300m distance goal act as one flat set, and nothing ties them to a player level. Once the experience bar starts raising PlayerLevel (the level-up loop in ExperienceBar is changing alongside this), the checklist needs per-level goals, or reaching level 1 has nothing new to show. The expected level-1 checklist reads "Double jump 10 times 0/10" and "Reach 4 runs played 1/4".

I'll group the goals under one holder object per level, "Level0" and "Level1". Each holder carries a DataAchievementLevel with its playerLevel set. The existing four goals move under level 0 unchanged. Level 1 gets a double-jump goal with a count of 10. It also gets a DataAchievementPrefs goal that watches the "PlayCountRun" pref with GreaterThanEqual and a target of 3, described as "Reach {0} runs played". The expected text says 4, not 3, so I need to check how DataAchievementPrefs fills {0} and computes its target; it probably adds the target to a baseline taken at level start. That grouping only works if the level holder's Start runs before its children's, which I'm relying on and will note in the comment.

I'm doing this with parent objects instead of a level field on each goal, because DataAchievementLevel already looks designed to own its children. I still need to look at how the checklist UI decides which level's goals to list. The test should boot with 750 experience, win a run, and then pin down several things. It should check level 1, one PlayerLevelUp, 200 coins, RunsSinceLevelUp reset to 0, an XP bar of 0.01, and no reward shown. It should then check the level-1 checklist labels. Finally it should check that a 2020-experience run crosses two levels and shows the "Starter Gems" reward.